The posting-permission check on `AccessChecker` has a meaningless name, `biu`. Every add, edit and server-date decision in the commission report, paged query, sync and record services goes through it, so readers can't tell what it does without opening it. Give it a name that says it answers whether access is granted, and keep its behaviour unchanged.

Today each service calls `access.biu(key, AccessChecker.PostingMode.X, out message)` or `accessChecker.biu(key, AccessChecker.PostingMode.X, out message)`. A false result on Add, Create or Edit makes the method return the prefixed denial text plus the message. A true result on ServerDate swaps the document date for the one read from the server. The logic is fine. The problem is only that `biu` hides its purpose, and it is used in many places across several services. I'm renaming the method to `HasAccess` instead of adding a wrapper next to it, because two names for one check would confuse future callers.

The signature, the out parameter and the boolean meaning all stay the same. Every call site changes, including the ones in files I'm not touching directly, so I still need to search for any remaining `biu` callers or reflection uses. Nothing new needs testing. The build passing is the main check, plus the existing add/edit denial and server-date paths behaving exactly as before.